The Salesforce connector no longer compiles against the current integration library. The field-type enum it maps Salesforce field types onto now uses different member names. The connector should build again, and every Salesforce field type should still map to a sensible integration type.

The mapping method switches over Salesforce's FieldType. Every string-like type, anyType and the default branch return IntManFieldTypeEnum.String. boolean returns Boolean; reference, int and id return Integer; currency, double and percent return Float; date, datetime and time return DateTime. IntManFieldTypeEnum now exposes e-prefixed members, so none of these names resolve. Other files in the connector hit the same renames, such as the Binary check becoming eBinary and the namespace-qualified AsyncHelpers and MIME lookups, so this is part of one library move.

I'm picking the closest replacement for each: eString, eBoolean, eDecimal and eDate. For ids and references I'm choosing eLongInt over a plain integer so wider values fit. The comment saying they map to Integer is then loose wording and probably needs a touch-up. I still need to check whether eDate keeps a time-of-day component, because datetime and time go through it. A test should pin each FieldType group to its expected member, with anyType and unknown types falling back to eString.